Several names in the water bottle power-up menu code are misspelled or unclear. The skip-cost local is called `skyp`, and the same pattern repeats in sibling classes. The skip-cost calculation should read clearly and consistently so future maintainers are not tripped up. Gameplay behaviour must stay exactly the same.

In `OnClickIcon` the skip price is computed into a local named `skyp`. It is then floored into `dataWaterBottle.dataSkips.countCurrency`. The name is a misspelling and says nothing about what the value is. The sibling info class computes the same formula into a local called `time`, which is actively misleading, because the value is a currency amount and not a duration. I'm renaming both to `skipCost` so the two call sites read alike. I'm keeping the arithmetic untouched, including `timeCache / 60` running before the float conversion, which probably truncates partial minutes. Changing that would change prices, and that belongs in a separate decision.

The rename is local, so nothing outside this method depends on it. The wider cleanup also fixes member names such as `a_OnCkickGem`, `LodingBeforeEndMenu` and `SetInformtion`. Those need their declarations and every subscriber updated together, and I still need to check Unity event wiring and the inspector for string references to them. A test should assert that `countCurrency` is unchanged for a fixed `timeCache` and skip data.